The logger communication layer no longer builds against the reorganised shared SymPro enums. The enum container is now a class rather than a namespace, and the connection protocol enum has dropped its SV prefix. Every consumer, including this connection-info class, must compile against the new layout.

This class stores a device handle, a connection id, a connection type and the connected equipment info. It imports Belmeto.SymProCommon.Enums as a namespace and types the connectionType field and the ConnectionType property as SVConnectionProtocol. Since the shared enums probably now sit as nested types inside a static Enums class, a plain using directive no longer resolves. The old name SVConnectionProtocol no longer exists either. I switch to a using static directive so the nested enums stay reachable unqualified. I keep the public property name ConnectionType unchanged; only its type changes.

Every file importing that container needs the same directive change. Other uses of the SV-prefixed names probably need renaming too, which I still have to check. No behaviour changes, so the main check is that the solution compiles. Any serialisation that relies on the enum's type name also deserves a look.